The counts reported after a crawl narrow the session's fetched-URL count to fit the page field, so a very large count could be silently truncated. The page count in the counts event should carry the session's value unchanged.

Today, when the data is ready, the form builds a CrawlCountsEventArgs with Items as the unfiltered total, Requests as totHttpRequests, and FilterText as the same counter string the view shows. Pages, however, is filled with an explicit (int) cast of crawlSession.FetchedUrls, and the comment says outright that the value is narrowed to int. That cast is there only because the two types disagree. If the count ever exceeded the int range, it would wrap without any error.

I am aligning the types of FetchedUrls and Pages so the cast can go. Probably that means changing one of the declarations, which still needs checking, along with every other reader of Pages. The CSV form drops its (int) casts on HeaderRowIndex in the same spirit. With matching types the assignment compiles without narrowing, and I will update the comment to stop mentioning it. A test should check that Pages equals FetchedUrls exactly, ideally with a value at or above the old int limit if the new type allows it.